The shared test helpers are being tidied, and the start-up tests need to keep pace. The settings test clears the shared log list directly, without the lock that worker-thread logging takes. The quit test only checks that the thread manager's count falls to zero, not that the worker thread really stops. The boot test also never checks that the decal painter comes up. The tests should clear the log safely, prove that quitting ends the worker, and confirm the decal painter is present after boot.

At present the settings-button loop calls GameTest.logs.Clear() straight on the public list. The static constructor in GameTest appends under lock (logs) because worker threads log too, so an unlocked Clear can race with a background append. GameTest is turning logs into a private field with a locked clear beside Logged. So this call has to go through that helper, and other test files that touched the list probably need the same change. While I'm in the boot test, I'll add a check that GameStart(Clone)/PaintDecal(Clone) carries a PaintIn3D.P3dPaintDecal. If the object is missing, GameObject.Find returns null and the test fails with a null reference instead of a clean assert, which I can accept.

The quit test starts a thread that sleeps 5 ms, sees a count of 1, runs "quit", and sees a count of 0. That only pins the manager's bookkeeping. It says nothing about whether the OS thread ends, and quit may even run before the worker has entered its body. I'll have the callback record Thread.CurrentThread, then SpinWait.SpinUntil that value is set, with a 5000 ms limit, before quitting. That way quit acts on a thread that is really running. Afterwards, worker.Join(5000) must return true, which shows the thread actually finishes. The spin assert comes first, so Join never runs on a null worker. The final flag to StartThread is passed as true, which may make the callback repeat. If so, the thread only ends when quit stops it, and that is exactly what Join should pin down.